Gray colors in a CalGray color space convert to the wrong XYZ values. The Gamma entry is ignored, so every gray converts as if gamma were 1, and tones are off whenever a document specifies a different gamma. Conversion should honor the color space's gamma in both conversion paths.

Two methods here convert a single gray component to XYZ. Each multiplies every white-point coordinate straight by color[colorOffset], and the comment says plainly that gamma and black point are not applied. CalGray defines the decoded component as A raised to the power Gamma before the white point scales it, so a document with a gamma of, say, 2.2 renders midtones too light. The fix is to compute the gray value once as Math.Pow(color[colorOffset], Gamma) and scale X, Y and Z by it. Both methods need the same change, and the first method's comment should now say that only the black point is left out. Black point handling is a separate matter and stays out of this change.

Edge cases: a component of 0 or 1 maps to itself under any positive gamma, so black and white stay unchanged. Math.Pow returns NaN for a negative base with a non-integer exponent, so out-of-range inputs probably need clamping upstream; that still needs checking. I also need to confirm that Gamma defaults to 1 when absent. Tests should pin down a midtone such as 0.5 with gamma 2.2, producing 0.5^2.2 times the white point in both methods, and check that gamma 1 gives the old results.